The CMD error page path, where %resultid% and %restart% are substituted, has to build as part of moving off Microsoft.JScript so the project runs on Mono. Its SecureQueryString reference should resolve to the VELTADOR.Storage type, with the %restart% value unchanged.

When strError is non-empty, CMD runs it through mobjBuild.FixQueryStringData. It then replaces %resultid% with ResultID and %restart% with the URI-encoded output of SecureQueryString.BuildTimeBasedSecurityData(Me, 8L). In the same effort, Utility.EncodeURIComponent now goes through a local JScriptEncode instead of Microsoft.JScript.GlobalObject, and other CMD code now uses Navigator.DeliverableOptions instead of VELTADOR.Storage.Enumerations.DeliveryMode. The bare SecureQueryString name probably no longer resolves to the intended type, or resolves ambiguously, once imports or project references shift.

I'd rather fully qualify the one call as VELTADOR.Storage.SecureQueryString than add or reorder file-level Imports. That could quietly rebind other short names in this partial class. The arguments Me and 8L stay the same. A test should check that the %restart% output is unchanged, especially that EncodeURIComponent still leaves letters, digits and -_.!~*'() as they are and percent-encodes everything else as UTF-8.